On the appointment booking details page, the title does not show the colour of the chosen appointment type, unlike elsewhere in the calendar. The title should take the type's colour when the page opens from the slot search, so patients can recognise the type at a glance.

When the view model is filled from the search page, it copies CalDate, ApptType, BookId and Duration and sets Status to "Not confirmed". Nothing in it carries a colour, so a title bound to the appointment cannot pick up the type's colour. The type already holds its background colour as the hex string catBG. Rather than adding a separate colour property, I'll expose the appointment being booked as a webcalEntry, CurrentEvent, whose Color is set from Color.FromHex(ApptType.catBG). Its setter stays private. The title can then bind to CurrentEvent.Color, the way entries are probably coloured elsewhere.

CurrentEvent is replaced outright rather than changed in place, so I have to raise the change notification for "CurrentEvent" myself. Otherwise a title already bound will not update. The details page's XAML probably needs its title bound to CurrentEvent.Color. I should check what happens if ApptType or catBG is null or not a valid hex string. A test should open a slot from the search and check that the title's colour equals the chosen type's catBG.